The blind read test proves that two radiologists can each read an unreported study and that a reported study is refused, but it only checks the stored rows. It never checks what the Blind Read screen shows when the study is opened again. A regression could therefore keep saving reads correctly while showing an empty or wrong screen, and nobody would notice. The test should also record a negative result for the first read, rather than a plain read, so the displayed outcome can be checked. Reopening the study should show both readers and that first result.

Today the test opens Blind Read for study 5004 as the first radiologist and clicks btnRead. It then checks that the saved INTERPRETATION row has INTERPRETED_BY_RES_ID_KEY 11. A second reader repeats this, and the test asserts the stored keys are 11 and 14 in SEQUENCE_ID order. Every saved read is checked through RISDataStore. Nothing confirms that ContextAwareBlindRead, when opened again, loads those rows back into its DataWindow. That round trip is exactly where a user would see a problem. When both reads use btnRead, the result shown on screen would look the same whatever was stored, so the test could not tell a real result from a default.

I will have the first reader click btnNegativeRead instead. The existing assertion on the saved reader should still hold. After the second read, I will open Blind Read for 5004 once more inside a Dialogs answering Yes, like the earlier openings. I will collect the controls with ControlHelper.GetControls, the same way the peer review, audit and study view tests now inspect their screens, which needs the DWHelpers using. The interpreted-by control name probably repeats once per interpretation row, so I take the first two named INTERPRETATION_INTERPRETED_BY_RES_ID_KEY. I expect "Radley, Ruth" then "Admin, Adam", which assumes those are the display names for resources 11 and 14 and that rows come out in sequence order. FINAL_1 should read "Negative". Comparing the text the user sees checks the lookup into a display name as well as the raw key.

The test name gains "kept for the next opening" to say what it now covers. If the screen does not yet show stored reads or the negative result, the production code behind Blind Read will need a look. Other tests change alongside this one in the same spirit of checking what screens show after saving.